Item bind state is checked with bare magic numbers (0 for unbound, 1 for bound) scattered across the UI and managers. The gem equipment row should test its lock icon against the shared named bind-type values. The meaning stays readable and consistent with the other places that check bind state.

In StoneEquipItem, when a part has an item, the row sets the icon sprite and then shows the lock whenever igi.miteminfo.bind != 0. That literal 0 stands for "unbound", and the same 0/1 convention is repeated across many other classes, including the trade panel, storage slots, tips and the backpack mediator. Nothing at this line explains what the numbers mean. If the encoding ever changes, each copy would have to be found by hand. ConfigGroup already holds shared constants such as CAREER_UNLIMITED, so the bind types belong there as well.

I'll import Config and compare against the unbound constant with the same != operator. Keeping != rather than switching to == bound preserves the current behaviour: any nonzero value still shows the lock, even one that isn't 1. Some other call sites test == bound, which differs for values other than 0 and 1. That difference remains, but I'm not changing semantics here. A test should check that the lock is hidden for an unbound item and shown for a bound one.